Many table-definition methods build a TableDefinition, store it in a throwaway local, and only then return it. Some key-assigning code does the same with a generated key. This is needless noise across the data classes. The wanted outcome is direct returns and assignments with unchanged behaviour.

In the scanimageprocxscanqueue definition method, the code builds the column and index definitions. The index covers only queuenum. It then creates a TableDefinition named "scanimageprocxscanqueue" with DbSpace.DataDatabaseSpace, the scanimageprocxscanqueue type and "dranerel". The result goes into a local tableDef, which the next line returns. The local adds nothing. It is never inspected or changed. The same pattern repeats in sibling classes such as scanimageproc, ssrules, ammeettypexit and rrjobfailedlog. Some key-generation blocks also assign KeyGenerator.GenerateLegacyKey to a temporary before copying it into the field.

I'll return the constructor call directly and keep every argument exactly as it is. Nothing else needs to change. I'm not adding a helper to build these definitions, because the arguments differ per table and a shared factory would hide them. The change is purely mechanical, so no new test is needed. Existing tests that load these tables should still pass. A quick check is worth doing: the table name, DbSpace, type and owner must be identical before and after.